Some values do not come back as they were sent, or are refused. A bytea value read in text form from a server 9.0 or newer arrives in hex form, and today it is decoded wrongly. A timestamp or date parameter given as a string is rejected unless it matches the current culture's short date pattern, so values such as "infinity" or ISO dates fail. A time-with-time-zone parameter given as a TimeSpan or DateTime on the unprepared text path carries no zone offset, unlike the binary path. Each value should round-trip through its typed getter unchanged on both paths.

The bytea text decoder takes the string and walks it as if it were in escape format. From 9.0 the server writes "\x" followed by two hex digits per byte by default, so the old loop gives garbage. I check for the "\x" prefix and hand the rest to Convert.FromHexString. The old escape parsing stays for older servers, or when bytea_output is set to escape. For timestamp strings the code parses only with a format built from CurrentInfo.ShortDatePattern. I keep that as the first attempt, so existing culture-based inputs behave as before. If it throws, I fall back to PgSqlTimeStamp.Parse(string, false). This handles server-style text such as infinity, BC dates and ISO forms without changing which inputs already worked.

For TimeTZ, the text rendering of a TimeSpan or DateTime ends up quoted with no offset, so the server applies its own zone. The binary path treats these values as local time. I cut the closing quote, append the local offset from PgSqlTimeStamp(DateTime.Now).ToString("TZH:TZM"), and put the quote back. This assumes ret ends with q. It uses today's offset, which may differ from the one in force at the value's date under DST; I accept that for a bare time. String inputs are left untouched. Elsewhere, date reads in binary form gain infinity handling. The tests run each case on both the prepared and the UnpreparedExecute paths and compare the typed getter and the server's text. They should cover hex bytea, infinity and BC dates, and timetz with an offset.